The ordering-constraint store used by the hierarchical layout is called `i7wT`. The name says nothing about what the type holds, so anyone reading sequence, layer or grid constraint code has to look up the type to follow it. It should have a name that describes it, and every place that uses it should match.

In this file, `SequenceConstraintData` keeps a private `i7wT<TItem>` field, `constraintStore`. The apply method copies that reference into a local, `myConstraints`, and then adds ranking constraints only to the result of `B7wH` on the store, never to the store itself. The type is the container that both node and edge sequence constraints accumulate in, so `OrderingConstraintStore` names it for what it does. I'm renaming the type rather than adding an alias or wrapper class, because a second name would leave two ways to refer to one concept. The rename covers only the type. Member names such as `B7wH` and `v7wn` stay as they are.

Because the type is shared, every reference has to move together, or the build breaks. That includes the layer constraint data, `LayoutGraphOrderConstraintsBase` and its `BuildOrderConstraints`, the layer and sequence constraint views, and the grid code in `W3`. The other affected files probably need a search for any remaining `i7wT` references. No behaviour changes, so the existing tests compiling and passing is the check.